The API-token worker in the common proxy code names its local variable api_token in snake_case. That clashes with the camelCase used for locals in the rest of the project. Rename it to match the project's C# style, with no change in behaviour.

The background task reads the token with GetApiToken. It keeps polling while the token equals MtProxyConstants.InvalidApiTokenValue, sleeping 1 ms each time. It then takes calls from _functionQueue and stamps the captured value into args[2] of every call. The only problem is the name api_token, which breaks the camelCase convention for locals. This cleanup pass also renames vague names like temp and args2 elsewhere and removes redundant casts, so the name should be fixed here too.

I rename the local to apiToken in all four places: the declaration, the loop condition, the reassignment inside the loop and the args[2] assignment. No other code refers to it because it is local to the lambda. The polling loop, the single capture and the exception handling stay as they are, since those belong to separate discussions. A build plus the existing call-path tests should be enough. Any test should check that args[2] still gets the token read once valid.